Two data-access methods, ExecuteStoredProcedureScalarAsync and ExecuteStoredProcedure, release the connection that comes with their command through a hand-written try/finally. Elsewhere this kind of cleanup is done with using blocks. The methods should handle connection disposal the same way, so they are shorter and easier to check, with no change in behaviour.

Both methods get a command from OpenStoredProcedureCommand or its async twin and wrap that command in a using. The command's connection is not covered by that using. So each method runs the work inside a try block and calls command.Connection.Dispose() in the finally block, and in the async method a comment explains why. This is correct, but it is bulky, and it repeats a pattern that a nested using over command.Connection expresses directly. I plan to stack a second using on command.Connection right under the command's using and drop the try/finally and the comment.

Disposal order does not change. Today the connection is disposed inside the command's using, before the command itself. With stacked usings the inner connection is still disposed first, so the order stays the same. In the async method, awaiting ExecuteScalarAsync inside the usings still gets disposal after completion, fault or return.

The reader in ExecuteStoredProcedure is still not disposed. That needs a separate look and is out of scope here.

Tests should check that the connection is closed after a normal return and after the call throws.